The files in the DorlaTo.ModelService.BaseAction namespace still import namespaces that nothing in them uses: message events, the self helper, the message service and the server helper. The ModelService files should reference only the namespaces they depend on, so the build and its dependencies stay honest and easy to cut down.

In this file the using block still pulls in DorlaTo.Common.MessageEvent, DorlaTo.Common.SelfHelper, DorlaTo.ICore.MessageService and DorlaTo.Common.ServerHelper. As far as I can tell, the body of the class uses none of them. These are probably leftovers from code that moved out. They tie the file to assemblies it has no other need for. This matters while the model service is being trimmed so it can be built and tested on its own. Other files in ModelService and TeachAction carry the same kind of stale imports and get the same cleanup.

The fix is to delete only those four directives and keep the rest: FileHelper, Global, SysDicHelper, the Dao and model namespaces, CommidityQueueImp, TeachAction, the Platform.Core namespaces and RestSharp. The check is simply that the project still compiles with no missing type or extension method. An extension method brought in by a removed namespace is the one risk, and the compiler will catch it. No behaviour changes.